The request translators in the ConnectModule v1 integration layer are cluttered with "// Mapping: X -> Y" comments above nearly every property assignment. These comments only repeat the assignment beneath them, so each method is about twice as long as it needs to be. The comment that actually explains something, about the company code always coming from the business transaction context, gets lost among them. I want the restating comments gone so the mappings are compact and easy to review. Behaviour must not change, and meaningful comments should stay.

Each translator method in this file follows the same pattern. It creates a request message such as GetProcurementContractsConnectRequestMessage, GetAwardsConnectRequestMessage, or one of the GetPPIByLastUpdateDate* messages, using BusinessTransaction.CurrentContext. It then sets properties one by one from Input and returns the result. Every assignment has a "// Mapping: Source -> Target" comment above it and, in most cases, a blank line after it. In most cases source and target have the same name, so the comment says nothing the code doesn't.

The problem is noise, not behaviour. The useful information is hard to find. That includes the company code rule in the GetPPIByBuyerDossierReferenceRequestMessage translator, where the code explains why the value comes from the context and not from the caller. It also includes the places where LoggedCompanyCode or CompanyCode is taken from BusinessTransaction.CurrentContext.GetCompanyCode() while everything else comes from Input. I want the mappings to read as one tight block per method, so those differences stand out.

The few mappings that do rename fields, PageFrom to StartIdx and PageTo to EndIdx, are still obvious from the assignments themselves. The same goes for "List<string> -> PPIs", where the code builds a StringListDataRecord from Input. So I will remove every "// Mapping:" comment, including the ones above the State blocks in the buyer dossier, procedure request and award translators. I will also remove the blank lines between the assignments. I'll keep the single blank line before each return that already has one and before each State block, so the structure of each method is still visible.

One alternative would be to keep the comments only where names differ, such as PageFrom -> StartIdx. That would mean a mixed convention in which readers wonder why some lines are annotated and others aren't. The assignment already shows the rename, so I'd rather drop them all. A second alternative would be to rewrite the methods as object initializers. I'm avoiding that because it goes beyond removing comments. It also doesn't fit the conditional State mapping, which declares a local and branches on Input.State being non-null.

I must not touch any statement. The order of assignments stays the same. The State branches keep their null check and their local variables of type BuyerDossierStateDataContract, ProcedureRequestStateDataContract and AwardStateDataContract. The multi-line comment about the company code coming from the business transaction context stays exactly as it is. No other file should need to change, because nothing outside comments and whitespace is edited. I should check whether code generation produces this file. If it does, these comments would come back on the next regeneration, and the template would need the same cleanup.

The existing translator tests, if there are any, should pass unchanged. Whatever they cover, they should confirm the following. Each message's fields match the corresponding Input fields. PageFrom ends up in StartIdx and PageTo in EndIdx. CompanyCode and LoggedCompanyCode always come from the context's GetCompanyCode() and never from Input. State is left unset when Input.State is null. A build with no new warnings, plus a check that only comment and blank lines changed, is the main verification.